The tutorial hand in MoveHand does not travel to its EndAt target when that target sits under a parent with an offset. It heads for the wrong spot. The hand should reach EndAt's actual on-screen position and then loop back as it does today.

Right now startMovement passes EndAt.transform.localPosition.x and .y to iTween.MoveTo. It does not set "islocal", so iTween treats those values as world coordinates. Mixing the two frames only works when EndAt's parent sits at the world origin. If EndAt is a child of an offset object, such as a button inside a dialog, the hand goes to the wrong place. The fix is to read EndAt.transform.position, which gives world values that match what MoveTo expects.

I could instead keep localPosition and add "islocal", true, as the tools strip calls in the level managers now do. That would be wrong here, though, because it interprets the values in the hand's own parent space, not EndAt's. World position is correct whatever the hierarchy looks like. The oncomplete moveBack loop stays as it is.

The MoveHand test should pin this down. It should use an EndAt nested under an offset parent, such as button1 under the dialog at (-1600, 0). It should then check that the hand starts near the origin, passes about halfway at 1.25 seconds, and ends near the start again.